A new player, or anyone launching a new version of the game, currently lands straight on the sign-in menu with no introduction. They should first see the intro cutscene while the game's data loads, with its skip and back buttons leading on to the sign-in menu. A device that has already seen the intro for this version should go directly to sign-in.

Right now this scene case only wires the OAuth buttons on `loginMenu` to `bridge.SendOAuthRequest` and then breaks, so the sign-in menu is always the first thing shown. I want to gate the intro on the stored "AppVersion" in `DGWPlayerPrefs` differing from `DeviceController.GetAppVersion()`. Comparing versions, rather than keeping a plain "seen it" flag, means an update plays the intro again. When the versions differ, I hide `loginMenu` and create the `UIPrefab/DownloadCutScene` prefab on the UI. I give its `Initialize` a callback that destroys the cutscene and shows the menu again, so both skip and back end on sign-in. A small coroutine waits a frame so the cutscene can appear, touches the `BaseData` and `ShopData` singletons to get the data loaded during the intro, waits another frame and then calls `LoadEnd`.

I still need to check where "AppVersion" gets written once the intro has been seen, because nothing here sets it. In the test harness, `BootClient` has to store the current version so that existing tests are not stopped at the intro. A test should delete the key and then check that `BTNSkip` is present and `GuestLogin` is not. After skipping, the cutscene should be gone, and guest sign-in should reach the Lobby. A fresh boot should then show `GuestLogin` directly.